The host program can start a new game or load a save, but it has no way to drive the developer console. Checking a console command today means opening the console by hand and typing it. The host should accept an option whose value is a command line, run with --new-game or --load. Once the world has started, that line should be typed into the console exactly as a player would type it. The console's response should be printed to standard output so a scripted run can read it.

Misc.Build currently builds the console, which the back quote key opens and closes, and the backer entry. It adds nothing that acts after boot. Program already parses --frames, --new-game and --load, so the new option belongs in that loop as well. Since the parsing runs before Game.Boot calls Misc.Build, I can store the line in a static StartLine field on Misc. I could call the console's command handler directly, but that would skip the open/close path and the input field. I would rather replay the keys: back quote, the text, Return, back quote. Replaying keys goes through the host's Input shim (Press, Release, Type), and it exercises what a player would actually hit.

Timing is the delicate part. The line has to wait until the world is playable. I'll use a coroutine on a component added to Game.Root. It waits until PartyManager.Instance._ReadyToPlay is set, AreaController.Instance exists, and CurrPlayer is non-null. Each key press and each release gets its own frame so the console sees distinct key states. After Return I print Console.LogText with its trailing newlines trimmed, under a "[host] console:" prefix. Without --new-game or --load the wait never ends, which is probably acceptable, and the usage comment says so. A test should pass a known command and confirm that its output shows up in the printed log line, and that the console ends closed.